Across the codebase, many source files carry using directives for namespaces they no longer use or that no longer exist. This clutters the code and can break the build or add noise. Unused imports should be cleaned out everywhere, with no change in behaviour.

The host class file imports a range of MyOE namespaces. Several of them seem to be unused leftovers: MyOE.Data.Categories.Dialog, MyOE.Data.AtomSyndication.RemoteFormat, MyOE.Utils.Additional.DataManager, MyOE.Data.ChatHistory and MyOE.Data.AtomSyndication. MyOE.Data.Messages.Categories.Dialog is still imported. The stale entries add noise and tie the file to namespaces that may not exist anymore. I want to drop only those five and leave the rest alone.

I could just rely on the IDE's "remove unused usings" across the whole file. I prefer choosing by hand, though, so that nothing that resolves a type stays ambiguous or gets lost. The other files get the same treatment, including the directive inside the INCLUDE_FEEDS block, which is left empty. The main check is that the project still compiles and nothing else depends on these names. No behaviour changes. Tests, such as the new EventParser ones, should still pass unchanged.